Building a submesh from a set of selected points produces wrong geometry. Its triangles just chain the selected points together in collection order, so the faces join unrelated points and have nothing to do with the parent mesh's surface. When the number of selected points is not a multiple of three, Unity rejects the index list outright. The submesh should keep the parent's real faces, limited to the selection.

Right now the loop over MeshPoints copies each selected vertex and normal into new arrays and writes `indices[i] = i++`. The triangle list is therefore just 0, 1, 2, 3 and so on. Unity reads every three consecutive points as a face, whatever their position. The mesh looks wrong, and any selection whose size is not a multiple of three breaks the requirement stated in the closing comment. The cause is that the parent's connectivity is never consulted. Padding or trimming the identity list to a multiple of three would silence Unity, but it would still invent faces. Pulling in extra vertices to complete partly selected triangles would grow the selection beyond what was asked.

My plan is to record, while copying, a map from each parent index to its new position. I then walk `mesh.triangles` (probably the same parent that supplies meshVertices) three at a time and keep only the triangles whose three corners are all in the map, renumbered through it. Partly covered triangles are dropped, and an empty or scattered selection yields zero triangles. A repeated point in MeshPoints would overwrite its map entry, though it is probably a set. The point-list builder in MeshTools has the same identity-index habit before DMesh3Builder.Build, so it needs the same treatment. A test should select a patch of a known mesh and check three things: the triangle count, that each new triangle's positions match a parent triangle, and that a selection of a size not divisible by three no longer fails.